When switching heroes quickly in the bag hero model panel, the previous doll's "Out" animation sometimes leaves a stray model on screen, or the wrong model disappears. Each outgoing doll should be destroyed only after its own exit animation, however fast the player switches.

The coroutine stores the current c_PeopleDoll in the field c_PeopleDollOld. It adds an Animation component to its viewer and plays "Out". It then waits for the clip length and calls c_PeopleDollOld.Destroy(). The field is read again after the yield. If the player switches again within that window, a second run of the coroutine overwrites c_PeopleDollOld. When the first run resumes, it destroys the second outgoing doll early, and the first doll is never destroyed. Its model stays on screen.

The fix is to capture the outgoing doll in a local inside the coroutine. The local is used for the Modeler lookup and for the final Destroy, so each run destroys exactly the doll it animated. I still assign c_PeopleDollOld, because other code may read that field, and I need to check those readers. I avoid blocking a switch while an exit is still running, since that would make rapid input feel unresponsive. A test should start two switches within one clip length. It should assert that both old dolls end up destroyed and that the current doll survives.